On these schedule screens, the error report, the scratch pad and the help viewer get a state code and screen key cut from fixed offsets of the form's `Name`. With names like "RALDEREXScheduleA06", those slices give the wrong values, so the dialogs are told the wrong state and screen. Every such screen should pass "WI" as the state code and "WI" followed by the schedule part of its name as the screen key. Then validation errors, workpad lookups and help files resolve to the right Wisconsin screen.

Right now three places read the state code and screen key from `this.Name`. The `valvaNix` error report gets `Substring(5, 2)` and `Substring(5, Length - 5)`. `frmZentaNexScratchPad` and `frmHelpShow` get `Substring(5, 2)`. For a name such as "RALDEREXScheduleA06", index 5 lands inside the "REX" part of the prefix. So the state slice is "RE", not "WI", and the key is "REXScheduleA06". The slices assume a five-character prefix, but the prefix in use is eight characters. The state letters are not part of it at all, so no choice of offsets can pull "WI" out of the name. Shifting the numbers would still give the wrong answer.

What I'll do instead is pass the literal "WI" for the state. The key becomes "WI" plus `Name.Substring(8)`, which keeps the schedule suffix after the eight-character prefix. I'm keeping the existing `.ToString()` calls and the argument order, and `ResetAllErrProMsgs` and the other continue paths stay unchanged. Sibling screens use the same pattern, so I'll change all of them together rather than just this one. I'll also drop the old comments that describe the name slices, because they would be wrong afterwards.

There is an edge case. `Substring(8)` still throws if a name is shorter than eight characters, and a name of exactly eight characters gives just "WI", so it is worth a quick check of the screen names. A test should build a form named "RALDEREXScheduleA06" and check that the error dialog gets "WI" and "WIScheduleA06", and that the scratch pad and help form both get "WI".